The auto-reminder that bobs the bin holder up and down copies the top and bottom positions into throwaway locals named tmp1 and tmp2 before tweening. The names hide what is being tweened. The code should name the target positions directly, with the reminder behaving exactly as before.

When needToPlayAutoReminder is set, PlayReminder copies onTopPosition and onBottomPosition into tmp1 and tmp2. It then starts two HOTween tweens on binParentTransform's localPosition. The first lifts the holder over 1 s. The second waits 2 s and lowers it over 1 s. After that it starts StopPlayAutoReminder(4). Vector3 is a value type, so the locals are already copies of the fields. Passing the fields straight to Prop also hands HOTween the value as it is at call time. The copies protect against nothing, and the generic names make the reader map tmp1 and tmp2 back to their sources.

I will pass onTopPosition and onBottomPosition directly. I will keep the durations, the delay, the ease, the comment and the coroutine call as they are. Nothing else needs to change. A check should confirm that the reminder still rises to the top position and returns to the bottom position, with the same timing.